When several callers ask for the same addressable key while its first load is still running, each one can start its own load. A single release of the key then may not free the asset. Overlapping requests should share one load, so that one release frees it.

Today the generic `LoadAsync<TObject>` calls `FirstOrCreate` and only short-circuits when the state is already `Loaded`. A request that arrives while the state is `Loading` probably goes on to start another Addressables load and takes another handle. The non-generic `LoadAsync` does wait for `Loaded`, but afterwards it still falls through into the rest of its loading path. I will make both wait on the in-flight load and return the shared data. In the non-generic method the waiting caller also gets `onUpdate(1F)` before it returns. I prefer reusing the existing `Awaiters.Until` on the state over keeping a map of pending tasks, because the asset data already tracks its state.

In the sprite atlas test I want to pin down three things. First, start two non-generic loads of "LuaSample" and, while they are pending, a generic `LoadAsync<TextAsset>`. Second, the generic load and the second non-generic load must end on the same asset object. Third, after one `ReleaseAsset("LuaSample")`, a fresh load must return a different object, which proves the single release actually freed the asset. I need `System.Threading.Tasks` for `Task.WhenAll`.